The code that builds each box's random quarter-turn rotation, and the per-box hue colour in the card and seal drawing, has explicit float casts that do nothing. They make simple arithmetic harder to read. The goal is tidier expressions with exactly the same results.

The rotation for the dice and cards styles multiplies Utility.Rnd.Next(4), an int from 0 to 3, by Utility.FMath.PI / 2, after casting the int to float first. If FMath.PI is a float, which it probably is, C# already promotes the int operand, so the cast changes nothing. I need to confirm PI is float rather than double: with a double, the expression would not match Matrix.CreateRotationX/Y/Z whether cast or not, and would fail to compile. The hue expressions divide a value masked with 0xffff by 65536.0f, so the float literal already forces float division and the cast there is redundant too.

Precision is the main thing to check. Every integer involved fits exactly in a float: 0 to 3 in the rotation, and at most 65535 for the hue, well below 2^24. Implicit and explicit conversion therefore give the same bits. I change the same pattern in both seal and card drawing paths so they stay consistent. A test should pin the rotation angles to multiples of a quarter turn and the hue to the range from 0 up to, but not including, 1, exactly as before.